The statement-binding handlers in SqlServerBinder have names that do not match the node types they handle. Examples are BindRkArguments for ChildStatement2, BindLgExpression for WrappedStatement7, and a long run of Skip…Node methods with short opaque fragments such as SkipAbyNode or SkipLjNode. To find the handler for a statement type, a reader has to trace it through the type-switch. Each handler should instead be named after the statement type it processes, so the dispatch reads plainly and the same types look the same across the binders. Behaviour must not change.

In SqlServerBinder, the dispatch switch matches each statement type and calls a dedicated private method. A handful of these methods do real work. The ChildStatement2 handler calls ResolveColumn on Child. The WrappedStatement7, OptionalStatement and NamedFlagStatement handlers call ResolveSimpleName on Expression, Body and NameNode. ConditionalBlockStatement2 calls BindAllNames on Blocks. OptionStatement2 and BlockStatement4 run BindNode over Options and Statements. The rest are empty static methods that exist only so the switch has something explicit to call for types that bind nothing.

The behaviour is fine. The problem is that the method names say nothing. "Rk", "Lg", "Bdl", "Aby" and similar fragments are unclear and have no visible tie to ChildStatement2, WrappedStatement7 and so on. Suffixes like "Arguments", "Expression", "Columns" and "Source" are misleading too: BindAonColumns binds options, not columns, and BindArvSource binds a list of statements. Someone reading the switch cannot tell from the callee which type it serves, or whether it does anything.

My fix is to name each method after the one type it takes. That gives Bind<Type> for the handlers that do work and Skip<Type> for the empty ones, for example BindChildStatement2, SkipWrappedStatement3 and SkipDropEventNotificationStatement. I could try to describe what each handler does in its name, but that goes stale when a body changes and gives nothing clean for the empty ones. Naming by type also lines up with FabricWarehouseBinder, which is getting the same treatment: its SkipNodeA through SkipNodeW become SkipWrappedStatement3 and the rest, so the two binders end up with the same names for the same node kinds. Several of these names were already overloaded by parameter type in spirit. Now the name and the parameter say the same thing, and no overload clashes arise because each type appears once per class.

Some cases need care. Every renamed method is private, so the only callers should be the dispatch switch in this partial class. The switch sits in another part of SqlServerBinder, and every case arm has to be updated in step. I also need to check that no new name collides with an existing member. Examples would be a BindOptionStatement2 or BindBlockStatement4 already defined elsewhere in the partial class or inherited from BaseBinder. A collision would either fail to compile or silently pick a different overload. I'll keep static on the Skip methods and leave the body comment in BindBlockStatement4 unchanged.

Beyond the two SqlServerBinder parts and the FabricWarehouseBinder parts, other binders probably follow the same pattern. They are worth a look so the naming stays consistent, though they don't have to change for this to compile. A search for the old fragment names across the solution will confirm nothing else refers to them, for example through reflection or nameof.

Since this is a pure rename, the useful tests are the existing binder tests. They should still pass unchanged and pin down that each statement type reaches the same resolution calls as before. Worth keeping in particular: ChildStatement2 resolves its child as a column, OptionStatement2 and BlockStatement4 bind each element, and the skip types produce no bindings.